In the fight scene, three places build the starting floor segment: the initial start object, the start object placed after a fly section, and the scene reset path. Each one keeps its floor pieces in a local variable named `List`, which is the same name as the generic type it holds. This is legal C#, but it is confusing to read, and searching the file for the type turns up the variable as well. Rename the local in all three places to something that says what it holds. Gameplay, spawn positions and segment lengths must not change.

Three places in FightScene set up the opening floor segment the same way. Each creates a local List<RuleObject> called `List` and adds one RuleObject built from GameData.FloorFirst[GameItemRule.senceid], offset by Vector3.forward * 300. It then creates a "startobj" GameObject, adds a FightTriggerObj to it, and calls Open with player.transform, a length of 600, an empty list, that local list, and 0. Finally it sets isfly to false on the new trigger. The three places are checkStarObj, the branch in the fly coroutine that uses nextposition, and the tail of the routine that yields CreateFloor. They differ only in where they put the GameObject: Vector3.back * 599, nextposition, or new Vector3(0, 0, -599).

The problem is only the name. A local called `List` hides the type name from the reader, even though C# still resolves List<RuleObject> as a generic type in the `new` expression. Lines like `new List<RuleObject>()` sitting next to `List` as an argument are easy to misread. A reader could easily take the two for the same thing or think one is a typo. It also makes searching the file noisy. I'm going with `startFloor`, because every one of these lists holds exactly one start floor piece, and the existing comment in checkStarObj already describes it that way.

I could also pull the repeated block into a helper that takes a position, since the three copies are nearly identical. That would be a real refactor, though. The fly branch also sets nextposition afterwards and yields, and I would have to check that the ordering around CreateFloor and StartCoroutine is kept. The intent here is to make the code readable without changing behaviour, so I'm keeping each block where it is and changing only the identifier. The helper can come later if anyone wants it.

Each rename stays inside its own method scope, so I need to update every use in each block: the declaration, the Add call, and the argument to Open. Nothing outside these blocks refers to these locals, so nothing else needs to change. The empty `new List<RuleObject>()` argument stays exactly as it is. No test should see any difference. The start segment should still open at the same positions with length 600 and the same single floor piece, and isfly should still be false.